When records are set to interface upload and cycles or steps are set to database export, the tail rows of a cycle never reach the database. Cycles and steps should be flushed according to their own export settings, so the last batch of data is not lost.

Today the cycle tail push returns early unless RecordExportType is ExportSql. PushStepTailData also keys off RecordExportType, and its comments say so on purpose. So a setup with HasRecord off and RecordExportType set to InterfaceUpload silently drops the buffered tail of cycle and step rows, even when those kinds are meant for the database. Each data kind already has its own setting, so I gate the cycle tail on CycleExportType and the step tail on StepExportType, and I update both comments to match. I don't add an extra record-based check alongside, because that would keep the wrong coupling in place.

For the test I use a fresh prefix and device id. I turn records off and set records to interface upload, leaving the cycle and step settings as Settings gives them, which probably means the database. Then I wait until the cycle table has at least one row and the step table has at least five. That pins down that the tail reaches the tables. On failure the message prints the tables and the server text, which makes a failure readable. Clean runs before and after so runs stay isolated.